In the dungeon generation test UI, opening a written file or folder (Src) does nothing on modern .NET runtimes: passing just the path to the system fails, so the exception is quietly swallowed. Testers need the file to open in its default application again. An unused using directive also needs to go.

Today the handler calls System.Diagnostics.Process.Start(Src) inside a try block that catches Exception. On .NET Core and newer runtimes, UseShellExecute defaults to false, so Start tries to run the path itself as an executable. For a text file or folder that throws. The catch swallows it, so nothing opens and the failure is invisible. The behaviour differs from older .NET Framework, where the shell handled the path by default.

The fix is to build a ProcessStartInfo from Src with UseShellExecute set to true, which hands the path to the OS shell under both runtimes. I keep the existing try and catch, since a missing file or a platform without a shell association can still fail. While here, I also drop the unused ELLEDEX.ProceduralGeneration.CaveGeneration.DataModifiers using. A test should check that the path is passed through the shell-execute route rather than run directly.